Across the project core, the code is full of redundant casts: objects are cast to interfaces or base types they already have, for example a view to IDisposable, a renderable root to IParentOf<IRenderable>, or a camera to CameraBase. These casts make the code harder to read and hide what the types really are. Remove them without changing behaviour.

In InitOffscreenGfxAndScene the code casts CurrentView to IDisposable before calling Dispose, casts RenderableRoot to IParentOf<IRenderable> to reach Children, and casts Camera to CameraBase before Clone. The declared types probably already expose these members, which would make the casts pure noise. The same pattern shows up elsewhere: Settings cast to DrawingSettings, FlexProject.CurrentProject cast with as FlexProject, reference comparisons wrapped in (object) casts, and GetRenderable results cast to IParentOf<IRenderable>. I'll drop the casts wherever the static type already fits. I'll keep the `as Graphics.Camera` on the clone, because Clone probably returns a base type.

One risk is member resolution. If a type hides Dispose, Children or Clone with a `new` member, or implements an interface explicitly, dropping the cast changes which member is called, or the code stops compiling. For the (object) comparisons I need to confirm that no interface type involved overloads ==. If one does, the plain comparison would stop comparing references. The comment next to the first of those comparisons says reference comparison is intended. The compiler will catch missing members. Behaviour checks should confirm that the offscreen scene still receives every child, that the camera clone is independent, and that template exports still honour the Save* flags.